The dictionary mapping's add-to-dictionary method keeps its retrieved dictionary in a local named oVal, which says nothing about what it holds. Give it a descriptive name that matches the naming cleanup under way elsewhere in the mapping code. Behaviour must not change.

Right now the method reads the dictionary from PropertyInfo without creating a default, then looks up the property type's Remove method by KeyType and its Add method by KeyType and ValueType, and invokes both on that object. Calling Remove first is what lets an existing key be overwritten instead of failing as a duplicate. The object goes into a local called oVal. That name reads like leftover Hungarian notation and hides the fact that it is the dictionary. Across the mapping namespace I am doing the same kind of renaming: ContentType becomes contentType, ty becomes e, pInfo becomes parameters, Aray becomes values. So dictionary is the natural name here.

This is purely a rename. Both reflective Invoke calls have to take the new name, and nothing outside the method refers to this local. Existing tests for overwriting a key through this mapping should still pass unchanged. A test that adds a key twice and checks that the second value wins would confirm behaviour is the same.